Several local names in the Hexcaster self-test component say something other than what they hold. The player master controller is stored in a variable called `cards`. The icon-name helper is called `br`. A camera position appears as `target` in one place and `pose` in another. In the specter check, `look` holds the model transform and `skinned` means "has the SpecterLook behaviour". Anyone reading or extending these tests has to work out each name from its use. I want these names to describe their contents, with behaviour left exactly as it is.

This is a readability pass on the test harness in the Hexcaster components namespace. The code works, but several locals and one helper have names that mislead the reader. In the setup routine, the result of looking up the `PlayerCharacterMasterController` on `body.master` is stored in `cards`. The neighbouring comment explains that this controller is switched off so real input does not overwrite the aim that AimAt sets. I'll rename it `playerController`, which makes the null check and the `enabled = false` line read the way the comment describes them.

One camera helper and the specter test each build a point in space and then a `Pose` that looks from that point back at a body. One calls the point `target` and the other calls it `pose`. Both are wrong. `target` suggests the thing being looked at, when the look direction actually points at `body.corePosition`. `pose` clashes with the `Pose` struct built on the next line. I'll call both `position`. Each name sits in its own method, so there is no collision. The arithmetic stays the same: the distance and offset math and the `LookRotation` arguments are untouched.

The specter test is the worst case. `look` holds `modelLocator.modelTransform`, but a component called `SpecterLook` is searched for by type name, so `look` is easy to confuse with that component. I'll rename it `model`. The boolean `skinned` is set when a MonoBehaviour named "SpecterLook" is found, and it has nothing to do with skinning. The `SkinnedMeshRenderer` lookup right below makes this even more confusing. It becomes `hasLook`. The check message keeps its literal text "SpecterLook " followed by the bool, so the logged output stays exactly the same. The local `renderer` and `material` names already fit.

The static helper `br(GenericSkill s)` returns the icon texture name, or "none". I'll rename it `IconName`, which matches its doc comment. It is `internal static`, so other files in the assembly could call it. Before renaming, I'd search the project for any call to `br(`. If something outside this file uses it, the rename has to cover those calls too. Its only call sites that I know of are in the Ancient Scepter check here, and those update together. I'm choosing a clear name over leaving `br` with a better comment, because the comment already exists and plainly hasn't helped at the call sites.

I considered going further, for example pulling the repeated "offset point, look back at a body" pattern into a shared helper. That would change structure, though, and this work is meant to be names only, with nothing that could shift camera framing in the screenshots. Check strings, shot names and the order of operations all stay as they are.

No new test is needed, since behaviour doesn't change. The existing self-tests are the thing to rerun. "specter looks ghostly" and "painted skill icons load" should report the same pass or fail results and the same detail text as before. The "specter" shot and the other camera shots should be framed identically. A clean build also confirms that no stray reference to `br`, `cards` or `skinned` is left anywhere.